The client's GM command message and several other protocol types and fields are spelled differently from the shared protocol definitions they mirror, such as "GMCommond", "AjustPosition", "Swicth" and "Craete". The client should use exactly the shared names so that name-based lookups and later regenerated code line up.

Today the class is C2F_GMCommand, and its ProtoContract name is "C2F_GMCommand". It has one string member, strCommand, with ProtoMember tag 1 and an empty-string default. The message-id enum also has an entry C2F_GMCommand = 3003. The shared definitions probably spell these "C2F_GMCommond" and "strCommond". Any mapping from a message name to a type, or from an enum name to a message, would then fail to match. I could instead correct the spelling on the shared side. But the other end probably generates its code from those definitions, so I am matching their exact spelling here rather than changing the contract.

Field number 1, DataFormat.Default and enum value 3003 stay the same, so the bytes on the wire should not change. Every user of the old names has to move together: the enum entry, the GM send path that sets strCommond, and the sibling renames for adjust-position, switch-attack-type, E_Craete, szBeKlledName and changSkillList. A test should serialize a C2F_GMCommond and check that field 1 still carries the command string. It should also check that 3003 resolves to the new enum name.